The game's clock is a real-time UTC reading plus a public offset field on the timing singleton, and tests move time by writing that field directly, sometimes setting it, sometimes adding to it, and even setting it back to zero. That does not behave like the time server it is meant to stand for: time can jump backwards, and anything that reads time without going through the singleton ignores the shift. I want one time source behind the game clock that tests can only move forward, so that daily rewards, upgrades, ad cooldowns and premium expiry are tested against behaviour a real server could produce.

Right now `ServerTiming.dateTime` returns `DateTime.UtcNow + timeOffset`, with `timeOffset` a public field on the singleton. The economy tests reach into it: `Clock.timeOffset = TimeSpan.FromDays(1)` for the daily reward, `= 61s` and then `+= 30s` for the upgrade timer, `= COOLDOWN_SECONDS + 1` and then `+= 1 day` for the rewarded ads, and in the premium test `clock.timeOffset = TimeSpan.FromDays(3.5)` followed by a reset to `TimeSpan.Zero`. The offset only lives on the `ServerTiming` instance, so the tests depend on that object and on its field staying public. Mixing `=` and `+=` also makes each test's position in time harder to follow, and resetting to zero sends the clock backwards, which no time server would do.

I plan to have `dateTime` read `TimeServer.UtcNow`, drop `timeOffset`, and move time in tests with `TimeServer.Advance`. A cleaner setter on `ServerTiming` would be the obvious alternative, but it keeps time tied to the singleton and still allows absolute jumps. Advancing a separate server gives one source of time and only lets it move forward. I'll update the summary comment on `ServerTiming` to say it reads the time server rather than shifting its own clock.

Switching from assignment to accumulation has to keep every test's arithmetic intact. In the upgrade test, `= 61s` then `+= 30s` becomes two advances totalling 91 seconds, which is the same as before. The rewarded-ad test goes the same way. The daily-reward and ad-cooldown tests each set the offset once, so a single advance matches, provided the server starts each test fresh. That reset probably belongs in the `EngineTest` setup and still needs checking. In the premium test I drop the return to zero. `ActivatePremium(5)` then runs 3.5 days later, and the later assertions check only active state after `StopPremium`, so they probably don't depend on the earlier time. I'll confirm that when I run it.

The tests should pin down that each timer fires only once enough server time has passed. The upgrade should complete after 61 seconds, and the accelerate price should still be 20 with 30 of 60 seconds left. The ad cooldown should pass at exactly `COOLDOWN_SECONDS`. The ad count should refill to `STARTING_MAXIMUM_REMAINING_ADS` a day later, and premium should be inactive with zero days after 3.5 days. Other code that reads time directly or writes `timeOffset` has to move to the new source too.